Several test classes each carry their own private copies of the same small helpers: one that reads a host's saved PlayerPrefs.json into a JSON object, one that splits run output into the text printed by each `screen` command, and one that finds what the screen shows for a given object path. The copies have drifted: they have different names, and the screen splitters cut the output at different markers. I want one shared version of each, used by every test class, so that all tests read screens and saved prefs the same way and a fix only has to be made once.

In this test file, `Prefs(HostRun)` parses `PlayerPrefs.json` from `host.Prefs`, and `Screens(string)` splits the output on "> screen\n" and ends each piece at the first "> ". Other test classes have the same prefs reader under the name `Saved`, and a `Shown` helper that runs a regex over a screen line. One class's `Screens` ends each piece at "\n> " and keeps that newline, while this file's version and one other stop at any "> ". These are copy-paste twins. They already disagree, and each new test class would add another copy.

I'll put them on `HostRun`, which already has the static `LastScreen` and owns `Prefs`. Reading the saved file is state of one host, so it fits as an instance method, `host.Saved()`, next to `Dispose`, which deletes that same directory. `Screens` and `Shown` take only strings, so they become public statics. Each test file adds `using static Game.Tests.HostRun;`, so existing calls to `Screens(...)` and `Shown(...)` compile unchanged. Only the prefs calls need editing, from `Prefs(host)` or `Saved(host)` to `host.Saved()`. I prefer this to a shared base class or a separate helpers class, because the tests already call `HostRun.LastScreen` and pass `HostRun` around, so this adds no new concept.

The real decision is which `Screens` to keep. I'll keep the one that cuts at "\n> " and includes the newline. When the prompt starts a line, both versions give the same text: the old one stops just after the "\n", and the new one keeps it through `end + 1`. Assertions such as `Gems + "120\n"` rely on that trailing newline, and it survives either way. The versions differ only when a screen line itself contains "> " in the middle. There the old version would cut the screen short without notice, and the new one keeps the whole line. That is the more correct choice, so switching this file and the exchange-style file over should only make results more complete. I still need to check that no assertion depends on the truncation.

Besides the call sites, I have to delete the private copies in every class that has them, or the local statics would hide the imported ones. `HostRun` needs `System.Linq`, `System.Text.Json.Nodes` and `System.Text.RegularExpressions`. Some test files may be left with usings they no longer need, which is harmless.

No new test is needed. The existing suites cover the helpers through every prefs assertion (`guid`, `PropTools1`, `tutorijalNivo1` and the rest) and every indexed `screens[n]` check. If they pass unchanged across all four classes, the shared helpers behave like the old ones for the output these tests produce.